When a mixed outbound order is marked complete on the PDA, the detail rows in OUTMIXED_D and the header row in OUTMIXED are updated separately. If the second update fails, the details show status 2 while the header does not. Both updates should succeed or fail together.

In the completion branch the controller runs two raw SQL updates through db.Database.ExecuteSqlCommand. The first sets cstatus to '2' on OUTMIXED_D for the given ID, and the second does the same on OUTMIXED. Each runs in its own implicit transaction. A failure between them, such as a timeout, lock or dropped connection, leaves detail and header out of step. I plan to wrap both statements in db.Database.BeginTransaction inside a using block and commit only after the second update. If an exception escapes before the commit, disposing the transaction rolls everything back.

The SaveChanges calls probably do nothing here because nothing is tracked, so I'll leave them as they are. The outer exception handling, which still needs a look, should keep reporting failure the way it does now. Other completion paths in this file, and probably in similar controllers, likely do the same paired update and may need the same treatment. A test should force the header update to fail and confirm that the OUTMIXED_D status stays unchanged.